On a fresh install, the main menu treats car 2 as already owned while car 3 is correctly locked. New players should see both extra cars locked and have to buy them with coins. Otherwise car 2 is free and the purchase flow for it is skipped.

In Start, MainMenu reads the coins from "XP" with a default of 0, and car3_en from "CAR3_EN" with a default of 0. car2_en, however, reads "CAR2_EN" with a default of 1. When the key has never been written, the `car2_en == 0` branch is not taken, so car 2 is not shown as locked. The existing comment even records this asymmetry. The fix is to give "CAR2_EN" the same default of 0 that car 3 uses, and to update the comment to say both cars read as locked. Players who have already bought car 2 have the key stored as 1, so they keep it. I considered writing the key on first run instead, but that adds state for no gain.

A test should start the menu with no car keys set and check that car02_buy and car03_buy are active and the select buttons are not. A second case should set CAR2_EN and CAR3_EN to 1 and check that both select buttons show. Purchase tests that depend on car 2 starting locked, such as buying with enough coins and dropping XP from 5000 to 2000, should then behave consistently.